Firmware download makes wrong decisions and can crash. When the printer reports a version that is only part of the file's (file "412", printer "41"), or gives an empty reply, the download is skipped. The image should be sent whenever the versions differ. The version query also never opens or closes the port itself, yet it logs that it did. Reading the file header can run past the end of a short or truncated image. A tag missing from the header can return unrelated text as its value. Missing tags should read as empty.

GetTagData scans the image byte by byte for "tag", "FIL" and "ART". Its outer loop runs while i < fileSize, but each test reads bytFile[i + 1] and bytFile[i + 2], and the later tests reach up to i + 5. When a marker starts near the end of the buffer, that read goes out of range. The do-while that walks from ART to its ':' has no bound at all, so a file without that colon runs off the array. Then k = i + 10 sets the window end without regard to fileSize. I will make the outer loop run only while i + 5 < fileSize, stop the colon search at the last byte, and clamp k to fileSize - 1. A header that ends right at the file end still parses, because its window is just shorter.

The "not found" branch logs "Tag ... not found", but strUTF still holds the window text, so the caller gets the header bytes as if they were the tag value. That branch should set strUTF to "". Null stays reserved for an unknown tag or a missing "ART" marker, and I will reword the summary comment to match. Callers that check for null are probably unaffected, but callers that use the string should get "" and no junk. I still need to look at how the file version is used downstream.

GetFirmwareVersion writes the query and reads the reply, yet it logs "Open port" and "Close port" without calling Open or Close. Its doc comment says so, which hides the gap. A method in another file now closes the port in a finally block. So the version query should open the port itself before the write and close it after the reply, and log each step only when Open or Close reports success. The summary comment should then say that the port is open from the query to the reply. Calling Open here means the caller must not already hold the port open. I will check the call site.

The comparison uses strFirmware.Contains(strPrinterFirmware). The comment itself admits the problem: "41" counts as a match for "412", and an empty printer reply is contained in any string, so both skip the download. Prefix or trimming rules would only move the error somewhere else. Both values are decimal text built the same way, so exact equality is the right test, and the image goes out whenever they differ. One consequence is that an empty reply now counts as a mismatch and triggers a send. That is worth keeping in mind next to the retry logic.

Tests should cover several cases. A buffer whose "tagFIL" header ends within the last ten bytes must parse without an exception. A buffer with "tag" in its final bytes must not be read past its end. A header without the requested tag must give "", and one without "ART" must still give null. On the comparison side, file "412" against printer "41" must call SendFWToPrinter, and identical versions must not.